OpcionesVending should expose its price text colour, price background colour and selected-circle colour through the TPV display options interface. Code that works with display options through that interface should then reach these three settings on vending options, as it does on other option classes.

Today ColorPrecio, ColorFondoPrecio and ColorCirculoSeleccionado on OpcionesVending are plain public properties. Each getter forwards to mIOpcion by late binding through CObj. Because none of them is tied to IOpcionesTPVVisualizacion, anything holding the object as that interface cannot use them. If the interface now declares these members, the class probably does not compile until they are mapped. The fix is to add an Implements IOpcionesTPVVisualizacion clause to each of the three existing properties. I keep their names, attributes and forwarding bodies as they are. I prefer this to writing separate private interface shims, because it keeps one public property per setting and leaves the PropertyGrid category and description alone.

I still need to check that the class itself declares Implements IOpcionesTPVVisualizacion and that the property types match the interface as Color. The comment in ColorPrecio says ColorPrecio is read by late binding and not through the interface. That text probably needs a look once the interface route exists. Elsewhere, the enum member Error becomes [Error], which is probably just about naming it cleanly. A test should cast an OpcionesVending to the interface, set each of the three colours, and read back the same value through both the interface and the class.